The town rank-up path has no test for the case where its terms are met. When a player confirms a rank-up from the rank-up sub-form, the store rank should go up by one. After the two rank-up talks, the rank-up animation should play and announce the new rank, and the game should then return to the main game form. This needs coverage so the flow cannot quietly break.

The existing tests start a game through StartMenuTalkTests.NewGame and drive it with Keys and Drew. None of them exercises the rank-up sub-form, TYPE_AS_RANKUP_TOWN, when its terms pass. Whether the terms pass seems to depend on the static game.UserData.rankup_ok. Because that field is static, I have to set it to 1 for the confirmation and reset it to 0 in a finally block, so that other tests do not inherit it. I reset it straight after the confirming key rather than at the end of the test, which keeps the window where the static is set as small as possible.

The test should check four things. After one "A" on the pushed sub-form, nowRank_ must equal the previous rank plus one. After two more "A" presses to clear the talks, the top form must be a SubForm of type TYPE_AS_RANKUP_TOWN_ANIME. After enough Update(0) calls for the animation to run (200 should do), the text "店铺等级变成了" plus the new rank plus "!" must be drawn. A final "A" must leave frmGame_ as the top form.